The spell-creation RPCs in the Multiplayer class call the freshly attached spell component `numSpel`. The name is unclear and does not say what the variable holds. As part of a wider cleanup of cryptic local names across the scripts, these locals should get a clear, descriptive name. Behaviour must stay exactly the same.

Three RPC handlers, `CreateSpell`, `Create_Heal` and `CreateLightning`, each do the same thing. They instantiate a prefab loaded from Resources, add a component (`Spell_Damager`, `HealSpell` or `LightningStorm`) to the new object, and set that component's `level`. In all three the local holding the component is `numSpel`, which tells a reader nothing. Other scripts have the same problem with names like `TMP`, `H_PR`, `L_EX` and `ColliersAroundMe`, and those are being cleaned up at the same time.

I'll use one name, `spellScript`, in all three methods so they still read as parallel. I won't name it after each component type, because that would break the symmetry for no gain. I could also fold the add-and-set into one expression and drop the local, but that is a structural change, and I want this to be a pure rename. Each local is only used inside its own method, so nothing outside has to change. The RPC signatures, the Resources paths and the rotation arguments all stay the same. No test is needed beyond checking that it compiles and that casting a spell still spawns the prefab with the right level.